The income reports (收入明細表, 現金明細, 匯款收入明細表 and 住戶收入明細表) drop data whenever the row count is not an exact multiple of the rows that fit on one detail page. The leftover rows never get a detail page. With 45 rows and 20 per page, only two detail pages come out and the last 5 rows are lost. Every report should print all of its rows, with a final partly filled page when needed. The page count that includes the cover should match.

Each of the four report builders sets totalDgt to dt.Rows.Count / FormViewOutlay_BNV140 + 1 before calling Document.Create. The +1 is the cover page, and the detail-page loop emits totalDgt - 1 pages. Integer division truncates, so the remainder rows are dropped. With a per-page value of 20, 45 rows give 2 detail pages and 5 rows never print. The existing comment even describes this as the intended behaviour, and I need to correct it. There is also a probably-unintended case: when the row count is below one page's worth, the report gets no detail page at all.

The fix is ceiling division: (dt.Rows.Count + FormViewOutlay_BNV140 - 1) / FormViewOutlay_BNV140 + 1. This stays in integer arithmetic and avoids a Math.Ceiling round-trip through double. I could instead add a separate remainder check, but that means a branch in four places. A one-line formula keeps the four sites identical. Zero rows still give 0 detail pages, so only the cover or attachment sheet is produced, as before. Exact multiples are unchanged, since 40 rows still give 2 pages. The formula relies on FormViewOutlay_BNV140 being positive, which the existing division already assumes.

I still need to check that the page loop slices rows by page index without reading past dt.Rows.Count. The old code never produced a partial final page, so that loop may lack a bounds check. Any total-page text printed in the header or footer that reads totalDgt should now show the larger number. Tests should cover 0 rows, exactly one page, one row over a multiple, and 45 rows at 20 per page. Each case should check the page count and that every row appears exactly once.